Fetching the language list has two problems. A request goes out even when the device is offline, and when the first request fails, the retry policy never sends a new one. Retries should really reach the server again, and nothing should be sent while offline. Otherwise transient failures become hard failures and network work is wasted.

Right now the switch on `priority` calls `GetLanguage(authorization)` on the chosen client (Background, UserInitiated or Speculative; the default falls back to UserInitiated). That call starts the HTTP request straight away and stores the running `Task<LanguageRes>`. So the request is already in flight before `CrossConnectivity.Current.IsConnected` is checked. The comment says the offline case just isn't awaited, but the request has still been sent, and any exception it throws is left unobserved. Inside `policy.ExecuteAsync`, each attempt awaits that same task. A task that has faulted rethrows the same exception every time it is awaited, so every retry fails at once and no new request is made.

The fix is to keep the client selection as it is but store a `Func<Task<LanguageRes>>` and call it inside the policy delegate. Each attempt then creates a fresh request, and the offline path never creates one. I'd rather not move the whole switch into the lambda, because that would mix priority selection with retry logic. I'll also update the comment so it says the request is not sent.

A test should check two things. First, when offline, `GetLanguage` is never called on any client. Second, when the first call fails with a transient error, `GetLanguage` is called again on each retry attempt, on the client that matches the priority.